Dealing from the table's trader and score card piles also removes those cards from the shared card catalogue, until the cards are initialised again. Drawing should take cards from the table's own piles and leave the full catalogue of trader and score cards intact for later lookups and deals.

Today InitData assigns traderCardPile and scoreCardPile straight from Spice_CardHelper's GetCommonTraderCards and GetScoreCards. The piles and the helper therefore share the same list objects, and any draw that removes from a pile also removes that card from the catalogue. The doc comment even admits this holds until InitCards runs again. Spice_Game calls InitCards in Awake, but a second deal or any later read of the helper's lists within the same session would see a shrunken catalogue.

The simplest fix is to give each pile its own copy by constructing a new List<int> from the helper's list. The other option is to have the getters return copies, but other callers may rely on them, so that needs a look before changing it. Copying here keeps the ownership local to the table. I'll update the summary comment to match. A test should deal a table, draw from the piles, and check that the helper's lists keep their original counts. The single-player test's expected pile sizes should stay the same.